Some board commands, such as a reboot or arm reset, never get an answer from the board. Today the executor treats them like any other command: it resends them until the retry attempts run out, reports them as timed out, and holds back everything queued behind them for the whole timeout. Such commands should be sent once, report success, and let the next queued command go out right away.

StartCommand currently makes every provider the pending command, resets mSendCount and calls Send. Only a response or the retries running out clears it. A command the board never answers, like a reset, is therefore resent and finished with its timeout result. The queue also stalls until then. That could be up to 60 s for a reboot command built with that timeout. I'll give providers an IsExpectingResponse flag, defaulting to true on the interface so existing implementers are unaffected. When it is false, the provider's starting result becomes Success. In StartCommand I'll fill in DeviceID first, then for such a provider send directly through mHardwareInterface.CommandSend without making it pending. Then I'll finish it and dequeue the next command.

I run Finish through Task.Run so the caller's callback doesn't execute inside StartCommand while the queue is being advanced. Ordering of the completion against the next send is thus not strict, which the test should tolerate. If the next queued command also expects no response, the recursion handles it the same way. The existing explicit-argument constructors need switching to the new overload. A test should queue a no-response command and then a normal one. It should check that the first is sent and reports Success without any reply, and that the second then goes out and completes on its response.